This admin page's code-behind does not compile. It imports namespaces the project cannot resolve, which blocks building the admin web project. It should build cleanly against the Core and Admin.Web namespaces the solution actually provides, without changing what the page does.

The file opens with a block of using directives. Three of them point at namespaces that, as far as I can tell, nothing in the solution defines: VerticalPlatform.Admin.Business, VerticalPlatform.Core.CustomExceptions and VerticalPlatform.Core.EntityMetaData. A using for an unknown namespace is a compile error, whether or not the file uses anything from it. The page's real dependencies, such as entities, collections, parameters, helpers and services, sit under Core.Data, Core.Helpers and Core.Services. The Core.Data and Core.Services namespaces are being filled in with the enums, entity bases and List-based collection types the code needs, so the imports that remain will resolve.

I would rather drop the three directives than create empty namespaces to satisfy them. Empty namespaces would only hide dead imports. Another file is dropping its Core.CacheKeys import for the same reason. Before removing them, I still need to check that the page names no type from those three namespaces, such as an exception class or a business object. If it does, removing the import just moves the error. The real check is a full build of the admin project with no unresolved-namespace or missing-type errors.